The Meadows code keeps extra local copies of variables just so lambdas capture them: a copy of the target in the delayed hit, and similar copies for armor pieces and the tea item. These copies add noise and can mislead readers. Remove them and keep behaviour exactly the same.

In the area-hit code, each foe gets a blunt damage value, a kick vector and a push multiplier. Between the blunt damage and the kick vector, `foe` is copied into `foeRef`, and a delayed lambda reads that copy. The lambda checks it for null or `IsDead()` before calling `Combat.Hit`. The copy is the old guard against every closure sharing one loop variable. That only matters if `foe` is a single variable reassigned across iterations. If it is declared fresh per iteration, as a `foreach` variable or a local inside the loop body, each lambda already captures its own `foe`, and the copy does nothing.

So I will use `foe` directly and keep the re-check when the hit fires, since the foe can still die or vanish during the delay. The same cleanup applies to `piece` in the armor `Cfg.Live` closures and to `tea` in the tea closure. First I have to confirm how `foe`, `p` and `item` are declared: if any of them is reassigned between iterations, removing its copy would break the code. A test should check that several foes in one cast each take their own hit, and that each armor piece reads its own armor setting.